The town-gate item test covers teleporting, making the hero invincible, cooldown, and chase target, but never checks that the hero is hidden while the teleport effect plays and shown again afterwards. A regression could leave heroes permanently invisible, or never hidden, without the tests noticing. Extend the test so it pins down that the hero's renderers turn off during the teleport and come back when it ends.

Right now the town-gate test builds a hero with a Rigidbody, a chase component, a target and a spawn point, but gives it no renderers. So whatever the teleport does to the hero's visuals runs over an empty set and goes unchecked. I'll add a child "Body" GameObject with a MeshRenderer and assign it as the only entry in hero.heroRenderer. That gives the item real renderers to toggle. Then I'll assert the renderer is disabled right after the teleport, alongside the existing isInvincible check. After EngineLoop.Step(60) it should be enabled again, the same moment invincibility is expected to wear off.

I'm also setting skill.positionType to NetSkill.typePosition.HeroLocal. The hide/show path probably depends on how the skill places its effect relative to the hero, and pinning it keeps the test deterministic instead of relying on a default. The other option is to check visibility through some hero flag. I'm not taking it because the observable result is the renderer's enabled state, and that is what players see. Both the moment it is hidden and the moment it is restored need asserting. Otherwise a bug that never re-enables the renderer would slip past.